The cure-energy decay check in the cure test is too weak. After the long wait, it only asserts that the value dropped below the earlier gain, so a wrong decay amount would still pass. The test should pin the exact decay to catch regressions in the decay rule.

Right now the test records the cure energy gained after the cure, waits 7205 ticks, and asserts that CureEnergy() ends up smaller than that gain. Any decrease satisfies this, including one that is too large or too small, and the starting value depends on whatever the cure happened to award. I want a deterministic start and an exact expected value. I keep the check that the cure gives a positive gain. Then I read the configured total for Fun_Cure through GameData.GetChangeTotalValue and set mPet.energyList[2] directly to total − 1.

Seeding one below the total keeps the value inside its bounds. It probably also avoids a capped or full state that could behave differently during the wait. I read index 2 directly because I assume that slot is what CureEnergy reports; that is worth a quick check. After the wait I expect exactly one decay step of (int)(total * 0.1), with integer truncation. That assumes 7205 ticks crosses exactly one decay interval, which I should confirm against the timer logic. Nothing outside this test needs to change.